After browsing to the Endless stage on level select, backing out to character select and returning, the nightmare mode and partner buttons can stay hidden even though the screen starts back on the first stage. Players then cannot open nightmare settings or choose a partner for a normal run. Returning to level select should always show both buttons again.

When level select opens, its setup code resets _currentLevelIndex to 0, clears _isLoadingScene, wires the arrow listeners and resets levelAnim to level 0. It never touches the visibility of _nightmareModeButton or _partnerSystemButton. Those buttons are probably hidden when navigation lands on Endless, where they do not apply. The screen object survives the round trip through character select, so that hidden state carries over while the index quietly goes back to the first stage. I could re-run the per-level visibility logic for index 0. Since the reset already puts the screen on the first stage, where both buttons belong, I will simply set both buttons active there alongside the other resets. That keeps the fix inside the setup that already owns this state.

The run-setup test save needs ENDLESS unlocked, and the doc comment must say so. NightmareSettingsAndThePartnerChosenApplyToTheRun should first enter level select and move left once, which presumably lands on Endless. It then cancels back and submits again before pressing OpenNightmareMode. The existing nightmare and partner assertions then pin down that the buttons work after that round trip.